The StartServer parameter in the named-pipe code is called `message`, but it is a callback that takes two strings and returns the reply. The interface's own doc comment already calls it "the handler". Rename it so callers and readers are not misled into treating it as a payload.

StartServer creates a server, then loops in Task.Run. In each pass it awaits WaitForConnectionAsync, hands the connected stream off, creates a fresh server for the next client, and fires Answer with the pipe name and the callback. That callback is a Func<string, string, string> named `message`, which reads like the text being sent rather than the function that produces the reply. The interface summary already says "The handler gets two strings and its return value is sent back", so the name disagrees with its own documentation.

I'm renaming the parameter to `handler` in both the implementation and the interface declaration so they stay consistent. Behaviour doesn't change, only the name. In C#, parameter names are part of the public surface for named arguments, so any caller that passes `message:` by name will break. I still need to search for that. Answer's own parameter name may deserve the same look. A test doesn't need new assertions beyond confirming the project still compiles.